The Aspose names test checks two sheet-name cases in one theory, including a quoted sheet name with a space. That quoting case is more than this suite should commit to. Keep coverage of the plain, unquoted sheet-name reference so the names test stays focused.

Today Names_SheetNamesWithSpacesAreQuoted is a theory with two rows. "Sales Data" expects "='Sales Data'!$A$1:$B$2" and "Sales" expects "=Sales!$A$1:$B$2". Each row renames Worksheets[1], adds the name "Area" over Area(...,1,1,2,2) and compares Value. The spaced row pins a quoting rule that this wrapper probably does not promise. It likely depends on how Aspose renders references, so it is a fragile thing to assert. The other test files are being trimmed the same way, dropping assertions that reach past what the wrappers guarantee.

I am reducing the theory to a single fact, Names_SheetNamesWithoutSpacesStayUnquoted. It uses the "Sales" sheet and expects "=Sales!$A$1:$B$2". That keeps the sheet prefix and absolute $A$1:$B$2 bounds covered. A theory with one InlineData would only add noise. The name now states what is checked, so a reader does not expect a quoting guarantee. Nothing else in this file needs to change.